After saving a booking from the nurse calendar, the list there does not refresh, so saved changes stay hidden until a new search is made by hand. The same happens once the booking calendar tab has been closed. The list should reload after a save in both cases.

Right now the subscription to the booking editor's bool event acts only when TabControlSelectedItem is a TabItem. It takes that tab, whose header has to be a TextBlock, and reloads it. The nurse calendar has no tabs, so nothing reloads there. When the 预约日历 tab has been closed after being shown, the selected item is probably a TabItem that is no longer visible, so reloading it does nothing useful. In both cases the user keeps seeing the old data after a save.

My fix is an early branch: when isNewSearch is true and the selected item is not a visible TabItem, I call SearchBookingByTimeExecute(null) and return. Otherwise the existing tab reload runs as before. I check IsVisible because checking only for null would miss the closed-tab case. A test should confirm that the time-based search runs with no tab and with a hidden tab, and that a visible tab still gets its own reload. I still need to check that SearchBookingByTimeExecute accepts a null parameter.